The paged comment listing reports the wrong total: the count it returns covers every row in T_UpdateComments and ignores the filter that the rows themselves use. A separate scalar lookup also returns 1 when the query yields nothing. Both should report 0 or the real filtered number.

GetTableList runs a bare "select count(CommentId) from T_UpdateComments" into `count` and never applies strWhere, while the row query that follows does apply it. Paging built on that total therefore overstates the number of matches. I will append " where " plus strWhere to the count query, but only when strWhere is non-empty, so an unfiltered call still counts everything. The row query aliases the table as c, so callers may write conditions such as c.UpdateId. To let the same filter text work in both queries, the count query needs the same alias, c.

Further down, a method that reads a single value through DBHelper.GetSingle returns 1 when the result is null. That is probably a count, where "nothing found" should be 0, so I will return 0 instead. The callers of that method still need a look in case any of them rely on 1. The test should check that `total` equals the number of filtered rows (2 for its filter), not the row count of the whole table.